When a song is saved or inserted and its singer cannot be added to the database, the song write still goes ahead with an invalid singer reference. After the user has been told the singer failed, the song should be left untouched so no broken record is written.

Both the song update handler and insertSong call getSingerID(singer, sex), cast the result with checked((int)...), and then carry straight on to build juyin, stroke and the SQL write. From the comment I'm adding, getSingerID returns 0 when it can't create the singer, and it has already shown a message box in that case. The callers don't check for this, so a song ends up pointing at singer ID 0. I need to confirm in getSingerID that 0 is really its only failure value and that no valid singer can have ID 0.

I'll check in each caller rather than throw from getSingerID. The user is already told inside it, and an exception would need new handling at every call site. In the update path I return before any juyin or stroke work. insertSong returns int, so it returns 0 to mirror the signal. Its callers probably need a look to make sure they treat 0 as "not inserted" and don't show a second message. A test should make singer creation fail and then assert that Tbl_Song is unchanged and insertSong returns 0.